The test scene can build the battlefield, but it does not yet build the lobby side of the game. That means the managers, the town and dungeon panels, the four inventory tabs with their slots, the six heroes' stat objects and their character panels. Because of this, nothing in the lobby, inventory, shop, forge or refinery flow can be driven from a test. I want the built scene to carry all of that. It should be wired the way the game's scene is and start with the panels closed, so that lobby and inventory behaviour can be tested end to end.

Right now `GameScene.Build` empties the engine and sets up the battle pieces: the keeps, the three barricades, and the combat text and arrow prefabs. It has a `Manager<T>` helper that makes one object with a component and fills its blank inspector references. It also has `Fill` for components made by hand. No `UIManager`, `InventoryManager` or `Inventory` objects exist, and neither do the `PlayerStatOne`–`Six` components, so the lobby tests I want to write have nothing to act on. That includes opening the town, switching inventory tabs, selling at a shop and closing a workshop.

I'll add a `BuildLobby` step at the end of the build. Most managers go through `Manager<T>` by name. A few need something `Fill` can't infer. `InventoryManager.itemObject` has to be a prefab. `bgmSource` needs a real `AudioSource`, so the tests can read what was played. `refineItemSlot` needs an `Image`. I'll keep the six stat objects in an array typed as the base `PlayerStat`, created from the concrete subtype list, because each subtype keeps its own `Instance`. Their numbers come from a small static table: job, level, weapon type, damage, magic damage, defence, health, mana and range. Shared values like crit 10, hit 90 and potion amounts are set the same for every hero. Defence goes into both `equipDef` and `vitalDef`.

`UIManager` is the awkward part. Its inventory button objects and its four inventory containers are looked up by field name. So I'll create the objects myself and set them by reflection before calling `Fill`, which lets `Fill` leave them alone. The inventories need real children. Each gets `SlotsPerInventory` slots (24), tagged with the inventory's slot tag and restricted to the matching `ItemType`, and the `Inventory` component is added after the slots exist. I'm doing it this way rather than letting `Fill` make blank objects because `Inventory` probably gathers its slots from its children when it wakes up, so the order matters. The same goes for the character panels: after `Fill` creates `charPanelOne`…`Six` and `charStatsOne`…`Six`, I'll parent them under their holders. Then I'll give each panel a weapon slot and an equipment slot, using a `Number` helper to build the field names.

Sprites live on `UIManager` but `Inventory` uses them too. I'll copy every sprite field whose name `Inventory` also has from the UI onto the usable inventory, and then from that one onto the other three. The three shared buttons (move, use/sell/refine, tooltip) must be the same objects in all four inventories, or the sprite checks would look at the wrong one.

Last, the game's scene starts with many panels hidden. That includes the battle, town and dungeon UIs, the shops, the forge and refinery, the alchemy guild, the status holder, the improved potion slot, the tooltip, the creation window and the selling windows, plus the whole inventories root. If they start active, a test such as "closing the inventory closes the potion shop" would pass or fail for the wrong reason. So I'll deactivate them all at the end of the build. The improved potion slot is built as a separate usable slot under the UI and exposed, since tests check whether it appears.

The tests should pin several things down. Lobby buttons should toggle the town and dungeon and change the music. The inventory should reopen on the consumable tab in move mode. The shared button should show sell while a shop is open and refine while the forge is open. Closing the inventory should return a picked item and shut every workshop. It's also worth checking that each inventory really has 24 slots of the right type.